The test suite against the MariaDB database covers several data classes, but nothing yet exercises rooms, instruments, cars or the driver's log book. A wrong availability check, a broken mileage sum, a missing refusal on delete or a faulty navigation step in those classes would go unnoticed. I want one test that runs each of them against real tables: creating, reading, editing, navigating, copying and deleting records, booking checks, counts and kilometre totals. It should also capture how the booked-time total currently behaves on MariaDB. The test must clean up after itself so it can run repeatedly.

Rooms, Rooms_Booking, Instruments, Instruments_Movements, Cars and LogBook_Driver all take a connection in their constructor. They share the record pattern of Add, Read, Edit, Update, MoveNext, MovePrevious, Copy and Delete, and each adds its own queries: IsRoomFree, IsInstrumentFree, BookingsCount, TotalTimeFromMovement_h, KMFromMovements, MaxKMFromMovements, LastEndValue and FillListControl. None of these runs in a test today. I am adding one more case to the existing series. It uses the same Run wrapper, the MariaDb.Sql helper for raw statements and the Refused helper for operations that must fail, as the earlier cases in this class do.

To keep the test independent of leftover data, every key starts with "zt". The test deletes such rows from the booking, movement, log and master tables before the work, children first, and clears the child tables again after it. I use a fixed date, 5 March 2024, so the interval checks are deterministic. The one check that depends on the clock is the argument-less IsRoomFree(), which looks at the present moment. It holds only because the single booking is in the past.

For rooms I cover the full round trip. I add two rooms, edit the square metres of the first, and move forward and back by ID. Copying to zt3 must carry the description over. Adding a duplicate ID must be refused, and so must an ID longer than 15 characters. For the booking from 9 to 12, a request from 6 to 8 must be free, 11 to 14 must overlap, the other room must stay free, and BookingsCount must be 1. Instruments follow the same shape, but availability is compared by date and not by time. A movement from 8 o'clock on the 5th to 8 o'clock on the 6th therefore blocks the 6th to the 7th but not the 7th to the 8th. That boundary is the edge case most worth pinning down.

TotalTimeFromMovement_h needs care. For every backend except Access, its query uses SQL Server's DATEDIFF(day, …) form, which MariaDB rejects. The class then shows a message and returns 0. I record this exactly as it happens: the result is 0, and the message-box counter sBoxes rises by one. I am not calling this correct. The point is that the behaviour is visible, and whoever changes that query will have to update this assertion deliberately.

For cars, two log entries, 100 to 150 and 150 to 230 km, must sum to 130 km, with a maximum of 230. LastEndValue on the log object must also be 230. A car with no entries must report 0. FillListControl on a plain ComboBox must give a DataTable source that contains the second car with its name. That probably requires the WinForms reference the test project already uses, which still needs a look.

Deleting a room that has a row in tblFileAttachments must be refused. After that row is removed, all three rooms, both instruments and both cars must delete cleanly. The final cleanup of the child tables then leaves the database as it was found. No production code changes here; only this test class grows.